Several test classes each write a temporary terminal configuration file, point the POS system at it, launch the app and clean up afterwards, all in their own slightly different ways. Some skip the cleanup guard and some skip loading the POS system. Starting the app with a given terminal configuration should work one consistent way across all of them, so the copies cannot drift apart.

In this test class, Launch writes the terminal XML to a temp file and sets PosSystem.ConfigurationFile. It then calls AppStartTests.Launch, forces activity.StartEngine.GetPosSystem(), resets the path and deletes the file. There is no try/finally, so a failed launch leaves ConfigurationFile set and the temp file behind. The card payment, waiter card and theme tests each carry their own version of this. WaiterCardTests and the theme tests use try/finally but never call GetPosSystem, so the copies already disagree.

I'm putting one internal helper on AppStartTests. It takes the full terminal XML, calls GetPosSystem inside the try, and always resets and deletes in the finally. Here Launch just wraps the terminal fragment in TerminalConfiguration tags, calls the helper, and still clears TLog before returning. With that, System.IO and UniversalPosWrapper are no longer needed in this file. The existing run tests should pass without other changes, since the terminal behaviour here stays the same.